When a snail reaches its target, its direction vector becomes zero. The code still passes that zero vector to a look rotation, which gives a meaningless target and makes the snail snap or twitch. On arrival the snail should keep its current facing.

In SnailScript's movement step, the position moves along dirVec. The content is then turned to face against the travel direction by lerping rotCur toward Quaternion.LookRotation(-dirVec), with a 0.75f * Time.deltaTime factor. Once the snail sits on the target, dirVec is zero. LookRotation of a zero vector has no defined direction, so Unity usually logs a warning and returns identity. rotCur then slowly drifts toward that identity instead of holding the last real heading.

The simplest fix is to skip the rotation update when dirVec equals Vector3.zero, so rotCur keeps whatever it had. I could instead clamp to a minimum magnitude or cache the last nonzero direction. But skipping the update already keeps the facing, with no extra state. A test should place a snail exactly on its target, run some frames, and check two things: rotCur is unchanged and no warning is logged.